The main form's field that records which certificate list is currently selected is spelled m_iCurrentListVew, missing the "i" in "View". The misspelling shows up across the delete handler, the copy handler, every ItemChecked handler, resetPanelCert, the doc comments and the UI tests that read the field by name through reflection. It makes the code harder to search and read, and new code tends to copy the typo. The field should be spelled correctly everywhere, with no change in behaviour.

The field is a plain int on frmMain. It holds KeyToken_IDLE, KeyToken_HARD, KeyToken_USB, KeyToken_TOKEN or KeyToken_BACKUP, or -1 while a handler rebuilds the panel. In btnDelete_Click it picks between lvHard and lvUSB for the plain delete. It also returns early unless the value is TOKEN or BACKUP, and it chooses the "보안토큰" or "백업영역" wording in the confirmation prompt. The ItemChecked handlers use the -1 value as a re-entry guard around resetPanelCert. Nothing about this logic is wrong. Only the name is.

This is a rename and nothing more. Every comparison and assignment keeps its exact value and condition, including the -1 guard, the short-circuit test that checks the current list before reading CheckedItems[0], and the KeyToken_IDLE fallbacks. I could leave the field and add a correctly spelled property over it, but that keeps two names for one piece of state. Since the field is private, a direct rename across the partial class files is cleaner: the declaration, resetPanelCert, the copy and delete handlers, the lvHard, lvUSB, lvHSM and lvBackup ItemChecked handlers, and the summary comments that mention the field by name.

The compiler catches any missed use inside the class. It will not catch the tests, because they read the field as a string, for example ui.Get<int>("m_iCurrentListVew"). Those strings must change too, or the reflection lookup fails at run time. The existing assertions should still pass with the new name: 1 after checking a row in lvHard, 2 after checking lvUSB, and 0 with the delete button disabled once it is unchecked. Beyond that, a text search for the old spelling should be run to make sure no uses remain.